Several timeslip and notes screens refer to the source-system keys through file-local aliases, and the aliases disagree: most use `SourceSystem`, one uses `EnumSourceSystem`. Readers see a comparison against something like `SourceSystem.Chambers` and cannot tell it apart from the `SourceSystem` settings property on the other side of the same expression. These files should refer to the keys by their real name, so every screen reads alike and is easy to search. Behaviour must not change.

The charge-rate page aliases `BelvoVioApi.External.SourceSystemKeys` as `SourceSystem`. It then compares `_app.Settings.SourceSystem` against `SourceSystem.Chambers` and `SourceSystem.Pelvelia`. This sets the page title, the placeholder, `ForPE`, and the branch in the show path that decides whether to request rates through the PE lookup. The alias has the same name as the settings property, so `_app.Settings.SourceSystem == SourceSystem.Pelvelia` puts one word on both sides of the comparison with two meanings. The general timeslip page and the notes page use the same alias. Another timeslip file calls it `EnumSourceSystem`, so a search for the enum's real name misses all of these uses.

I am not adding a local alias with a clearer name. That would still leave one more name to learn. I will replace each alias with a plain `using BelvoVioApi.External;` and write `SourceSystemKeys.X` at each use. This relies on nothing else in that namespace clashing with names in these files, and the build will show whether anything does. In every file, the members and the comparisons stay exactly as they are. Only the qualifier changes, so `==` and `!=` must come through unchanged. I also need to search the project for any other `SourceSystemKeys` aliases. A test is hardly needed. A build, plus a check that the Chambers wording and the Pelvelia path still behave the same, should be enough.